The budgets data access class does not compile. It leaves required members of its base classes unimplemented. The budget DB helper has no update WHERE condition, and the budget-code query builder has no key column, key length or selected columns. Budgets should stay read-only while still building and listing budget codes.

BudgetsDAO holds two private classes. The DB helper builds bindings such as OpeningYearBalance to opening_bal, but it does not override UpdateWhereCondition. BudgetCodeQueryBuilder only supplies the nlforcm table name. The base classes probably declare these members as MustOverride, so both nested classes are incomplete. Budgets are only read and never written back, so I see no reason to invent a real WHERE clause for updates. I'll have UpdateWhereCondition throw a NotSupportedException with the message "Budgets are read only". An accidental save then fails loudly instead of issuing a wrong update.

For the code builder, the key is nominal_code with KeyColumnLength set to 0. I'm inferring that 0 means no padding or fixed width, which still needs a look. AddColumns selects budget_code. A test should show that budget codes are listed from nlforcm and that any update attempt throws NotSupportedException.